Checking a match sheet that has no officials entered yet breaks the anomaly check. When automatic control of officials applies to a team and that team has no responsible official, the check fails partway through instead of listing the sheet's problems. The anomaly text then lacks findings that should be there, such as a final score that does not match the goals entered. The check should run to the end on such sheets and report everything it finds. Separately, the test that looks up credential keys on a test medium should not fail just because other drives on the machine also hold keys.

In ControleFeuille, when `.conclusion.champ.ControleOffAuto` is true for the home or visiting team, the code reads `.officiels_rec.Off_Responsable.Entraineur_Autorise` (or the `officiels_vis` counterpart) with no check that `Off_Responsable` exists. A sheet saved before any officials are entered probably has that property set to Nothing, so the access throws. The remaining checks never run, and the anomaly text stays incomplete. The test that saves a sheet into the base and reads it back through `Donnees.listefeuille.chercheID` builds exactly that kind of sheet: scores and a report comment, no officials.

The fix I want is the narrowest one: guard each of the two conditions with `IsNot Nothing AndAlso`, so a missing responsible official is simply skipped there and `Add_Anomalie` is never reached with a null `Off_Responsable`. Whether a missing responsible official should be flagged as an anomaly of its own is a separate question, and it probably belongs to other checks. Wrapping the whole routine in an exception handler would hide the symptom and still lose the later findings, so I am not doing that.

To pin this down, the read-back test captures `f.Text_Anomalie` inside the evaluated function, after `SauveFeuilleMdb`. It then asserts that the text contains "différent de la somme des buts saisis". The sheet has scores of 25 and 22 but no goals, so that message should appear if the checks run to the end. It is probably emitted after the officials checks, so its presence shows that the routine did not stop early.

While I am in the tests, the key-lookup test is fragile. It asserts that exactly one key is found for both the connection and signature lists, then compares the drive path afterwards. On a machine with other media carrying keys, that fails for reasons unrelated to the code. I will use `Assert.Single` with a predicate that `drive.Path` equals the test medium. For the unrelated licence number, I will return the list itself and assert that it is empty, rather than comparing a count to 0, so a failure shows what was actually found.